In the pet tracker overlay, the monster list beside the radar grows with every monster the radar reports. In crowded areas it runs long and becomes hard to read. The list should show only a handful of entries, pinned ones first and then the nearest, while the radar still draws every monster. The two highlight colours should also use standard named colours.

At the moment the overlay builds its rows by projecting every entry of radar.Monsters into a PetRadarRow. Each row carries the name, a distance-and-souls detail string, and an angle relative to heading. Nothing caps how many rows there are, so the list simply tracks the monster count. I believe the monsters already arrive ordered pinned-first and then by distance, since the list is supposed to read that way. I should confirm that ordering where radar.Monsters is built. Taking the head of the sequence only works if it holds.

I'll add a MaxListedMonsters constant set to 8 and apply Take before the Select. This keeps the change local. Fewer than eight monsters, or none at all, needs no special case. I'll add a comment saying the radar draws everything and only the list is trimmed. I also need to check that the radar's drawing does not come from these same rows, because then it would be trimmed as well. Separately, I'm swapping the hand-built RGB brushes for Brushes.IndianRed and Brushes.Gold. Those are frozen and shared, which is fine for static use. A test should confirm that the list stops at eight when more monsters are supplied and keeps the order it is given.